The commodity ClientRequestHandler does not give its agent to the base class. It only passes LogId, even though the body uses this._agent when it builds the plugin dependency helper. The base handler should be given the agent at construction so that the agent the handler works with is the one it was built with. There are also two using directives that may no longer be needed.

The constructor takes an IAgent but calls base(LogId) only. It then builds the PluginDependencyHelper from this._agent and this._log, which probably come from BaseClientRequestHandler. So the base is likely meant to hold the agent, and the agent given to the constructor never reaches it. The helper may then get a null or wrong agent. Another option would be to keep a separate agent field in this class, but that would duplicate state the base already exposes. Passing the agent up through base(agent, LogId) keeps a single source of truth. This needs a base constructor with that signature, which is probably part of the other file changes, and every other subclass that calls base(LogId) needs checking.

While I am here I will drop the ClientRequestHandler.Interfaces and Framework.Common.Annotations usings, which look unused in this file. I still need to confirm the file compiles without them. A test should build the handler with a known agent and check that the plugin helper, or the base class, sees that same agent and not null.